When the main window is closed while the channel-information window has its automatic read running, the secondary window is left to itself. Nothing stops its auto-read loop, which can keep polling the device and writing to its log file while the serial port is being closed underneath it. Closing the main window should also close any other open windows, and in doing so end the channel-information auto-read the same way closing that window directly already does. A test should cover this case next to the existing test for closing the channel window itself.

Today MainForm_FormClosing only closes serialPort1 if it is open. It does nothing about the other forms. The channel-information window already ends its auto-read when it is closed, and the test ClosingTheWindowEndsTheAutoRead checks that no further read frames appear on the line after form.Close. Closing the main window never triggers that path, so the thread named AutoReadChDataSaveExcelT probably keeps running against a port that is about to go away.

The simplest fix is for the main form's closing handler to close every other open form before it shuts the port, and to let each form's own FormClosed handling end its work. I take a snapshot of Application.OpenForms with Cast and ToArray, because closing a form changes that collection during enumeration. I skip this form. The main form should not reach into the channel form's thread, since that would duplicate logic the form already owns. Doing the closing first also matters: the auto-read should stop before the serial port closes, not race with it.

For the test, closing the real main window would break every other test that shares Ui.Main. So I invoke MainForm_FormClosing through reflection with a UserClosing FormClosingEventArgs. Three auto-read tests now repeat the same setup: set FILE_PATH and FILE_NAME, click CHN_INF_AUTO_READ, and wait for READ_COUNTER. I factor that into a small StartAutoRead helper that takes the file name and the number of reads to wait for, and I use it in all three tests.

The new test asserts two things. The channel form must be disposed. The AutoReadChDataSaveExcelT field, read through Ui.Field, must no longer be alive. Because the handler closes the port, I click SERIAL_OPEN on the main form afterwards so later tests still have a connection. That assumes the button reopens the port, which still needs a look. Each test ends with Ui.TakeMessages to drain any message boxes the close produced. The existing closing test already ends with the same drain, so leftover messages don't leak into the next test.